The customer collection provider's SQL text is written with upper-case table and column names: the customers table and its key, pending-deletion, vendor, approval, company, LDAP-source and other-to-notify columns, the customer–company association table, and the incident, change and purchase current-customer-approver tables with their keys. The customer provider's data definitions do not declare those names, so that text does not resolve. They should be declared next to the existing definitions, and each should name the same column as the existing definition, so the two spellings cannot drift apart.

The customer provider's DataDefinitions already hold the generated names in Pascal case: Table, Identifier, PendingDeletion, IsVendor, ApprovedToAccessEUD, CompanyIdentifier, LdapSyncSourceIdentifier and OtherToNotifyCustomerIdentifier. They also hold the association names CustomerCompanyAssociationsTable and CustomerCompanyAssociationsCustomerIdentifier, which is "ID_CUSTOMER". The collection provider's SQL is written against upper-case names instead. The other providers deal with the same mismatch by declaring such names in their DataDefinitions and importing them with using static, as ChangeProvider and ServiceContractProvider now do. That is probably how the customer collection provider expects to find these names too, and I still need to look at how it imports them.

I could rewrite the collection provider's SQL to use the Pascal-case names. That would touch a lot of query text, though, and each edit risks breaking a query. It is simpler to declare the upper-case names as aliases of the existing constants. Then there is one source of truth and the query text stays as it is. The three approver tables and the ID_INCIDENT, ID_CHANGE and ID_PURCHASE keys have no definition here, so they become string literals. I make them public const to match the neighbouring definitions.

The edge case is reuse across tables. ID_COMPANY_COLUMN aliases the CUSTOMERS company column. ID_CUSTOMER_COLUMN aliases the association table's customer key, but the SQL also uses it for the approver tables. That only works if the same column names exist in CUSTOMER_COMPANY_ASSOCIATIONS and in the three approver tables, so I record that assumption in the summary comment and check it against the database script. The names must also not collide with anything the collection provider already imports. A test should assert that each alias equals the string of its generated counterpart, and it should run the collection provider's customer and approver queries against a database so that any misspelt column fails.